The player can click, type, press keys and move scrollbars, but it cannot rest the pointer over an element. Some screens show information only on hover, such as an upgrade's name in a tooltip before it is bought, so a scripted session cannot see or check that information. The player should accept a hover command that names an element, and the usage text should list it.

Today the command loop dispatches on the first word. "click" tries GuiDriver.Click and then GuiDriver.ClickElement, prints "click: nothing shows …" if both fail, and then runs Engine.RunSeconds(SettleSeconds) so the screen can settle before the diff is printed. There is no way to move the pointer without clicking. I want a "hover" case that follows the same pattern: call GuiDriver.HoverElement(arg), and if it returns false, print "hover: nothing shows "arg"" and return true without advancing frames. Otherwise it settles like click does. It should look up elements the way ClickElement does, not by text, because the upgrade buttons are found by element name ("hover 0"). HoverElement still has to be written in the driver. The file header comment and the default usage line both need "hover".

A play test should open the producer selector, send "hover 0" and a short wait, and assert that the screen shows "GUIText: Speedster". It should then click the same element to buy the upgrade, which checks that hovering before a click doesn't break the click.